When several selected objects all lie on one horizontal or vertical line, their selection box has no height (or no width). Dragging a handle at the end of such a box does not stretch the group along its line the way it does for a normal box. The geometry can be lost entirely. I want dragging the end of a flat selection to scale the group along its line, with the far end fixed, the members kept on that line, and the result following the drag until release.

The handle-drag scaling divides by the size of the selection box. The corner cases (top left, top right, bottom right and probably the rest) compute scaleX and scaleY as mbrPoint over mbrHandle on each axis, then set both to the larger. For a flat group, mbrHandle.Height is 0, so scaleY becomes 0/0, which is NaN. NaN fails the `scaleY < scaleX` comparison, so the else branch runs. That branch probably copies the NaN onto scaleX too. The edge handles divide by refpoint.Distance(p1), which is also 0 when the box is flat on that axis.

My fix is to give a zero-sized axis a ratio of 0 in the corner cases, so the "take the larger" rule picks the other axis's ratio. Because every member sits on the reference point's line, a uniform scale keeps them on it. For edge handles, I only divide when the distance is positive. Otherwise the scale stays at 1, which I expect is its initial value but still need to confirm. Rejecting the drag would be the other option, but stretching a row of segments is a fair thing to want.

The test puts two end-to-end horizontal lines and a separate vertical line in the scene, so the zoom-fit view has height. It selects the two horizontal lines, grabs the right end at 100, and drags to 150 and then back to 90. It checks that right.End.X becomes 150 and then 90, and that left.End.X follows at 60 and then 36. It also checks that right.End.Y stays 0 and left.Start stays at the origin.